Stopping the two camera views today only stops playback. The media players and the shared LibVLC instance stay alive afterwards, so native video resources are held after the cameras are no longer needed. Stopping the cameras should release everything they use.

Right now Stopcamera calls Stop on videoView1.MediaPlayer and videoView2.MediaPlayer through null-conditionals and nothing else. Each player stays attached to its VideoView and is never disposed. The libVLC field is never disposed here either, so the native LibVLC handles outlive the cameras. I want Stopcamera to do a full teardown. For each view I take its player, detach it by setting VideoView.MediaPlayer to null, and only then Stop and Dispose it. Detaching first means the view can't touch a player that is already disposed. Once both players are released, I dispose libVLC and null the field.

This makes a second call harmless, because every step tolerates null. Any code that starts the cameras again probably has to create a fresh LibVLC and new players rather than reuse the fields, and that needs a look. A test should call Stopcamera twice without throwing and confirm that both views end with a null MediaPlayer.